The formula language is missing two operators that authors expect from Basic-style syntax: integer division (the backslash, as in 7.5 \ 2) and pattern matching with Like (as in "Abc" Like "a?[a-c]"). The studio also cannot show useful information about a template's properties. Today each property carries only its name and whether it is read-only, so there is no category, help text, default formula or visibility. Both operators should work in formulas, and each property should carry that descriptive information, so the studio can list and explain properties properly.

Right now the Operator enum stops at the join operators, so the parser has no way to represent integer division or Like, even once the scanner recognises them. PropSpec holds only PropName and an AccessMode. The code that builds a control type's property table needs to attach a category and a short help text from the library's presentation. It also needs to mark whether a property is exposed, and to flag Index and Last as read-only because they are computed. None of that fits in the current class.

I'm adding IntDiv and Like at the end of Operator so the existing ordinal values stay the same. I'm also adding a terminal value to PathState for paths that must end where they are; the lowercase name is odd, but it is what the path code will check. In PropSpec I keep Mode as the stored field and add a boolean ReadOnly property that maps to it. That way existing readers of Mode keep working, and object initialisers can simply set ReadOnly. Exposed defaults to true, so only properties that are deliberately hidden need to say so. There is a parameterless constructor for initialisers. A second constructor takes a property type (normal, formula or static) and a default formula, for declarations that only need those two.

The operators still need a look in the tokenizer, the operator-precedence code and the evaluator. A test should pin down that 7.5 \ 2 yields 4, that "Abc" Like "a?[a-c]" is true, that unary plus still works, and that a dangling operator reports "Operand expected".